Calling clone() on a FinishType or FileInformation wrapper returns a native copy that nothing in the wrapper ever frees. Disposing the returned object or letting it be finalized should release the copy, so that cloning stops leaking native memory.

Right now FinishType.clone and FileInformation.clone call the native clone through CxFModulePINVOKE and wrap the resulting pointer with ownership set to false. That means Dispose and the finalizer on the returned wrapper never delete the native object. The existing comment admits this: whatever frees the copy lies outside the wrapper. Since clone produces a fresh native object, probably nothing else holds it, so every call leaks. The right fix is to construct the wrapper with ownership true, the same way a SWIG newobject result is handled, so that disposal or finalization deletes the copy.

I'll update the comment on FinishType.clone and the doc summary on FileInformation.clone to describe the new ownership. The null check on IntPtr.Zero stays as it is. Other clone-style methods in the module probably need the same treatment, and that still needs a look. A test should clone an object, dispose the clone, and confirm the original is still usable. A second check should confirm the native copy is actually released, using a native counter or leak tracking.